The code in the ObjectTypeWizard namespace uses many misleading or misspelled names. In the XML query helpers, a local iterator carries the `m_` prefix, so it reads as a class field. The string array that holds the IDs returned by the first query is called `tmp`, which hides what it holds. Elsewhere the code has "Reversion" where "Revision" is meant, a `cSocket` that is really the data socket, and a misspelled structure variable. I want every name to say what it is, so that the code is easier to read and review. Behaviour must not change at all.

The two `MakeXPathQuery` overloads each declare a local `XPathNodeIterator` named `m_Iterator` and fill it from `m_XMLNavigator.Select(sXPath)`. The `m_` prefix is the field convention here, as `m_XMLNavigator` shows, so a reader expects a shared member. In fact the iterator is created and dropped inside one call. The array overload sizes its result from `Count` and fills slot `CurrentPosition-1` on each `MoveNext`. The string overload takes only the first value, after first setting the result to an empty string. In the two description lookups that follow, the first query's results land in `tmp`. Those values are the IDs that the `[@ID='...']` predicate in the second query matches against.

The cause is naming and nothing else. No logic is wrong. So the fix is to rename: `m_Iterator` becomes `iterator`, and `tmp` becomes `ids`. One alternative would be to turn the iterator into a real field so that the prefix fits. That would be wrong, because it would share state between calls for no reason. Another would be to rework the query helpers so they return values instead of using out parameters. That would widen the change into API work, and renaming alone keeps the risk near zero.

Edge cases are mostly about scope. `iterator` and `ids` must not clash with any field or parameter in this class. I should check the class members before I settle on the names. The `ctr` loop bounds, the `Substring(0, sField.Length - 2)` suffix stripping, and the `EndsWith("ID")` test all stay exactly as they are. The comment about "SensorID" and "GRIDID" still holds.

The same cleanup touches other files. In `OrderNumber`, the field `softwareReversion` and the property `SoftwareReversion` become `softwareRevision` and `SoftwareRevision`, and `GetSoftawareRevision` becomes `GetSoftwareRevision`. Those are public names, so every caller has to move with them. That includes the order-number form handlers and the test that sets the property. In the protocol lookup, `ei`, `strus` and `ConnSturucture` become `node`, `structures` and `topologyStructure`. The FTP socket field `cSocket` becomes `dataSocket`, and each use of it has to follow, such as the receive loop and the `Connected` check. I still need to search the whole project for any other references, including designer files and reflection-style string use, before I call the renames complete.

Tests should show that nothing changed in behaviour. The existing order-number test already asserts that `Get()` returns "REF601CA201HND" after `SoftwareReversion` is set. It also checks `CheckFieldValidity` for SWRevision, so updating it to the new property name keeps that coverage. It would help to have a small test for `MakeXPathQuery` against a tiny XML document. One case should cover a query that matches nothing. One should cover a query with several matches, to pin down the array order. One should cover the single-string form returning the first match.